The row-to-object mapping code in the BaseInfoMng model classes has a redundant `(int)` cast on the integer literal `0`. It is the fallback used when an integer column holds DBNull. This shows up in the home-pictures model's two mapping branches and in a similar model that maps Seqno. The cast adds noise and may draw redundant-cast warnings from analyzers. I want it tidied so the null-default expressions read cleanly, with no change in behaviour: DBNull integer columns must still map to 0.

Today each integer property, such as `BaseHomePicsId`, `Licd` and, in the other model, `Seqno`, is assigned with a conditional. If `dr[...]` equals `Convert.DBNull`, the value is `(int)0`. Otherwise it is `(int)Convert.ChangeType(dr[...], typeof(int))`. The literal `0` is already an `int`, so the cast on the true branch does nothing. The false branch is cast to `int` too, so the conditional's type is `int` either way. Dropping the cast on the literal changes neither the type nor the value.

I keep the cast on the `Convert.ChangeType` branch. That call returns `object`, so the unboxing cast is still needed. I also leave the `DBNull` comparison and the string branches (`(string)Convert.ChangeType`, null default) alone. They are a separate style question, and changing them would widen the scope beyond this cleanup. The same pattern appears in both mapping branches of this file: one keyed by database column names like `Base_Home_Pics_ID`, and one keyed by property names like `BaseHomePicsId`. Both get the same edit. The sibling model's `Seqno` assignments should change too so the models stay consistent. Other generated models in the namespace probably carry the same form and may be worth a look.

This should be a compile-equivalent change, so no new behaviour needs testing. A quick check would populate a DataRow with DBNull in `Base_Home_Pics_ID`, `Licd` and `Seqno` and confirm the objects come back with 0. It would also confirm that real integer values still convert correctly.